When items are inserted into or removed from the list in a way that shifts or clears the selection, the control updates its selection index on its own and raises the change event by hand. That bypasses the normal selection path. Selection changes caused by edits to the item collection should behave exactly like a normal change to SelectedIndex.

Right now the item collection's InsertItem and RemoveItem write straight to owner.selected and then invoke SelectedIndexChanged themselves. InsertItem bumps the index when the new item lands at or before the selection. RemoveItem sets it to -1 when the selected item goes, or decrements it when an earlier item goes, and fires the event only if the value changed. That duplicates whatever the SelectedIndex setter does. Any other bookkeeping the setter probably does, such as bounds checks, repainting or other reactions to a selection change, is skipped. The two paths can also drift apart over time. I'll compute the new index in the same way and assign it through owner.SelectedIndex, and let the setter own the event.

Ordering matters. base.InsertItem or base.RemoveItem runs first, so the count is already updated and selected+1 or was-1 is a valid index. I still need to check that the setter raises SelectedIndexChanged only when the value actually changes. Otherwise a removal after the selection would start firing a spurious event. Tests should cover three things. An insert at or before the selection keeps the same item selected and fires the event once. Removing the selected item gives -1. Removing an item after the selection fires nothing.